The top-bar icon identifiers are scattered across several places, including Consts.TOP_ICON, TopPart and ItemManager.ETopItemType. Callers in the popups and the top scroll view should use one shared definition, so that the subscription, mail and holiday slots always refer to the same icon.

Right now the subscription reward popup hides its top-bar badge by calling SetTopIconActive((int)Consts.TOP_ICON.SUBSCRIPTION, false). Other callers use different enums for the same slots. The email/daily popup uses TopPart.Email. The top scroll view switches on ItemManager.ETopItemType.kSub, kEmail and kHoliday. Having several enums for one set of slots invites drift, because one can be reordered while the others are not. The top view keys its iconState dictionary and its subscription cover logic by the integer code, so a mismatch would quietly light or hide the wrong icon.

I'm moving every caller to Constants.TopItem, which lives in Assets.Scripts.define. In this file that means adding that using and Framework.SQLite3, as the sibling files do. The call then becomes (int)Constants.TopItem.Subscription, and the rest of OnClick stays the same: coins scroll, SubCltNums increments, SubscribeTime is set, and the window and chest are hidden. The integer values behind Constants.TopItem still need a check against what MainFrontController.SetTopIconActive and the scroll view's ChangeItem expect. A test should confirm that claiming the subscription reward switches off the subscription slot specifically, and that this sets that slot's iconState entry to false.